The INI reader mangles or fails on ordinary configuration files. A value that itself contains '=' is cut off after its first '=': a connection string like "conn=Server=db;Key=YQ==" comes back as just "Server". A file saved with Unix "\n" line endings collapses into one line. A read-only file, or one another process has open for reading, cannot be opened at all. Values should come back intact, both line endings should work, and such files should still be readable.

Three separate flaws in the reader share one cause: the code relies on defaults that do not fit a config file. When a line is parsed, it is split on every '=' and only the first two parts are kept, so "k=a=b" stores "a". Before that, the whole file is split only on Environment.NewLine, so on Windows a file with bare "\n" endings becomes a single line, and the first '=' in it decides how it parses. The file itself is opened with FileMode.Open and no access argument, which asks for read/write access, so a read-only file fails to open.

The fixes are small and stay local. I limit the key/value split to two parts, so everything after the first '=' stays in the value. "k=" still gives an empty value, which AddItem accepts. For lines I split on both "\r\n" and "\n" explicitly rather than on Environment.NewLine. "\r\n" is matched at the '\r', before "\n" could match, so a CRLF is not left with a stray '\r' whichever comes first in the array. RemoveEmptyEntries still drops blank lines. For opening, I pass FileAccess.Read. The default sharing mode should then let the file open alongside another reader holding FileShare.Read. The 4096-byte chunked copy and the decode-at-end logic stay as they are.

Tests should pin down three things. First, a value such as "Server=db;Key=YQ==" survives a read, and also a copy through the reader. Second, a file held open elsewhere with FileAccess.Read and FileShare.Read can still be read. A case with "\n"-only line endings would also be worth adding.